The bitmap fill's cached texture slot is being renamed across the charting code so that its name says it indexes an image surface held by the render device. The chart's bitmap-fill drawing still uses the old name, so it falls out of step with the rest of the project. References to DpiHelper should also resolve to the shared ElvaRo.WPF.BindableCharting type, as other chart files now do. After the change, bitmap fills must render exactly as they do today: the surface is created once, reused on later draws, and recreated when the device loses it.

Today the bitmap-fill path in LightningChart checks fill.m_bitmapFill.m_iTextureIndex. If the value is negative, or if m_rd.IsTextureLost reports that slot as lost, it calls m_rd.CreateTexture with the fill's bitmap and m_iImageAlpha and stores the returned index back into the fill, so later calls reuse it. That same index then goes to m_rd.DrawBitmapInRect in two branches. In one, the anchor is shifted by a computed offset and the relative anchor is fixed at 0.5, 0.5. In the other, the anchor sits at the centre of rectRelative and the caller's relative anchor is used. This file touches the field in three places: the check, the store and the two draw calls together.

The need is a naming one. The field on the bitmap fill is becoming m_iImageSurfaceIx project-wide. This is part of a wider effort to replace unclear names: in sibling files, weggr becomes SpecificButtonPressed and rgtrl becomes Arg. Every read and write here has to follow, or the build breaks. Sibling files also gain a using alias that points DpiHelper at ElvaRo.WPF.BindableCharting.DpiHelper, in the same style they already use for MessageSeverity and EngineMessageType. I add the same alias to this partial so that any DpiHelper use here binds to that type. I still need to look at which DpiHelper uses in this partial would otherwise bind elsewhere or be ambiguous.

I am choosing a straight rename over keeping the old field name behind a forwarding property. A property would leave two names for one slot, which defeats the purpose of the rename. It would also put a property access into a hot draw path for no benefit. For DpiHelper I prefer the alias over fully qualifying each call. It matches the existing alias pattern, and it keeps the call sites short. As I understand C# lookup, an alias declared in the compilation unit takes precedence over types brought in by using-namespace directives. That makes it the least intrusive way to settle the binding.

Behaviour has to stay identical. The negative sentinel, the lost-texture check, the write-back of the new index, and the alpha passed to CreateTexture all carry over unchanged. Both DrawBitmapInRect branches must read the renamed field. Missing one would fail to compile, so a half-finished rename cannot slip through silently. I also need to check whether anything reaches this field by name through reflection, cloning or serialization. If something does, a rename could break it quietly. The other partials of LightningChart and the bitmap fill class need a look for the same reason.

A test should render a chart that has a bitmap fill in both anchor modes. It should confirm that the first draw creates a surface and stores a non-negative index, and that a second draw reuses that index without calling CreateTexture again. It should also simulate a lost surface and confirm that a new surface is created and stored. Beyond that, the whole solution needs to build, so that no stray reference to the old field name and no ambiguous DpiHelper remains.